The API host only answers in the built-in formats. Clients such as feed readers need browse results and paged responses as Atom feeds, with links and OpenSearch paging, when they ask for /api/browse.atom or ?format=atom. The API's own "torroza" format also needs to be served as a downloadable JSON file. Services also need a logger available to them.

Right now Configure sets up the auth repository, AuthFeature with the credentials provider and ServerEventsFeature. No content types beyond ServiceStack's defaults are registered, and nothing puts an ILog in the container. Because of that, a request like /api/browse.atom or ?format=torroza has nothing to handle it. A logger on services is the natural place for format and service code to report problems, so I'm registering one from LogManager, keyed to TorrozaService, which the services probably derive from. I'm not going to wire the formats inline in Configure. Each one gets a static Register(appHost) that plugs its content type and serializer into the host, so the host only needs AtomFormatter.Register(this) and TorrozaCustomFormat.Register(this), plus the two CustomFormats usings and ServiceStack.Logging.

Tests should cover these cases. Browse with SelectType=market,ticker returns the Finance and Tickers entries with the application/atom+xml media type, and the unfiltered Atom feed has four entries. Plain JSON browse returns "[]". The torroza format returns a BrowseApiRequest.json disposition. For DefaultResponse, relation links should be rewritten to .atom, and the feed should carry a next link and the OpenSearch totalResults.